Encrypted configuration files that contain non-ASCII text, such as a database password with accented letters, do not come back intact when decrypted. The characters are lost, and a document that declares its encoding may not load at all. Decrypting with either file method should return exactly the XML that was encrypted, including any non-ASCII text, so that stored credentials still match.

When the file is decrypted, the plaintext bytes are decoded with ASCIIEncoding and handed to a StringReader. XmlDocument.Save writes UTF-8, or whatever encoding the document declares, usually after a byte order mark. ASCII turns every byte above 127 into '?', so a password like "Pässwörd-é" is corrupted. The mark becomes junk in front of the XML declaration, which probably makes LoadXml reject the document. I am wrapping the bytes in a MemoryStream and reading them with a StreamReader set to UTF8Encoding. I prefer this to swapping in a different Encoding.GetString, because StreamReader skips the byte order mark and switches to the encoding the mark announces.

The other decryption path has two separate faults. It makes a single cryptStream.Read call and trusts the count it returns, but a Read can return fewer bytes than requested, so I loop until it returns zero and add up amountRead. It also passes asciiString to LoadXml. The method probably already builds a unicodeString from the same bytes, which I still need to confirm, and that string should be loaded instead. The tests should round-trip a document with non-ASCII text through EncryptFile/DecryptFile with an explicit utf-8 declaration, and through EncryptToFile/DecryptToFile, and then check the Password node's InnerText.